In the generic property setter of these AUTOSAR V4xx implementation classes, assigning a collection property by name updates the collection but never reports success. This affects BlueprintPolicys, Namespaces, RedundancyHandlings, DataElements and DataTypeForSerializationRefs. Execution falls through to the remaining property-name checks instead of returning true the way scalar and enum properties do. Callers that rely on the boolean result, such as deserializers or generic editors, then treat a successful set as an unknown property. Each successful collection assignment should report success.

The setter is a chain of checks on propertyName. Scalar branches such as UpdateStrategy return true right away, including the early return when value is null. The collection branches clear the list, iterate value cast to the typed IEnumerable, add each item, and then simply end, so control reaches the following checks. None of those match, and the method probably ends by returning false or passing on to a base implementation. The assignment has already happened, but the caller is told it failed. I'm adding a return true at the end of each collection branch so they behave like the other branches. I'm not restructuring the chain into a switch or else-if. That would be a larger change across generated-looking code, and it would not fix the missing result anyway.

Other files in this family probably share the same pattern, so I'll apply the same fix wherever a collection branch lacks a return. One edge case stays as it is: a null value or a value of the wrong type makes the `as` cast produce null, and the foreach then throws. A test should set each of these collection properties by name with a populated enumerable and assert that the call returns true and the collection holds exactly those items. It should also assert that setting an unknown property name still reports failure.